On the win screen, a fresh player who finishes a level and presses Next should move on to the following level, but that can fail. The screen can also read past the end of the achievement table, and its layout closes a group with the wrong call. All three should be fixed.

The new-achievement loop runs i from 1 up to and including Settings.achData.Length, and uses i both for the "ACH_"+i+"NEW" key and as an index into achData. Entry 0 is a placeholder, so the last real award is Length - 1. Stopping at i < Length fixes this at the source. Guarding only the array access would leave the bound inconsistent. Settings.ClearNewAchievements needs the same bound so the two loops agree. In the licence switch, the default branch writes LicenseType 1 to PlayerPrefs but leaves the local lType unchanged. The rest of the screen probably works from that stale value, so a fresh player may not be treated as apprentice. I'll set lType = 1 next to the write.

The closing call at the end of the GUI method is EndVertical. It looks like it should match an outer BeginHorizontal, so it becomes EndHorizontal. A test should start from fresh prefs with CurrentLevel 10, load the win screen, click btn.next, and expect level 11 to load.